The data provider base for CATEGORYVALUE currently stubs out all of its core operations. Delete by key and Delete by id always return true without deleting anything. Get always returns null. Fill returns null instead of the row list. Both RefreshEntity overloads do nothing. DeepSave reports success without saving.

As a result, callers cannot load, refresh, delete or deep-save CATEGORYVALUE records, and the return values tell them nothing about what happened. These operations should do their real work against the data source, in the same way the other entity providers that are being fixed alongside it do.

Right now each operation in this CATEGORYVALUE provider base is a placeholder. The transactional Delete(TransactionManager, CATEGORYVALUEKey) ignores both arguments and returns true. The short Delete(string _id) returns true without calling the transactional Delete(TransactionManager, string) overload, so a subclass's delete logic is never reached through it. Get returns null no matter what key or paging values it gets. The static Fill returns null, neither reading the reader nor handing back the list it was given. Both RefreshEntity bodies are empty. DeepSave returns true without touching the entity, the child types or innerList. The cause is simply that these bodies never delegate to the machinery that already exists.

My fix is to route each member to the implementation this class is built around, not to hand-write data access here. The overrides of Delete, Get and DeepSave call base with the same arguments. The short Delete(string) forwards as Delete(null, _id), passing a null transaction manager. That reaches the transactional string-id overload, so a subclass override of it finally takes effect. Fill returns FillRows(reader, rows, start, pageLength). Each RefreshEntity calls ReadEntity with the reader or the DataSet. I could have written the SQL and column mapping inline, or dropped the overrides entirely. But the other generated providers being changed at the same time (dz_lljg_ckbgdba, USR, WM_TSSH_YD) take this same delegating shape. Keeping CATEGORYVALUE identical keeps the family consistent, and the existing signatures and doc comments stay put.

There are some edge cases. A null transaction manager from Delete(string) depends on the lower layer accepting null and opening its own connection; that probably holds, but it still needs a look. Null keys, unknown ids and odd start or pageLength values are no longer swallowed here, so whatever the base or FillRows does with them now surfaces to callers. The doc comments on Delete and DeepSave still say "Returns true", which will no longer always be the case. I'll leave them for now, but they may deserve rewording. I also need to confirm that FillRows and ReadEntity exist with the overloads for IDataReader and for DataSet that I'm calling.

Tests should show several things. Delete returns false for a key with no matching row and true when a row is really removed. Delete(string) reaches an overridden Delete(TransactionManager, string). Get returns a populated CATEGORYVALUE for an existing key. Fill hands back the same rows list, holding the rows read within the given start and pageLength. RefreshEntity updates the entity's fields from both a reader and a DataSet. DeepSave actually persists the entity and records work in innerList.